Two problems in the patient-facing turn pages need fixing and covering with tests. When several turns are checked in the turn list and "Imprimir" is pressed, the receipt should be for the first checked turn, Perez's ordinary one, and not some other selection. When the patient changes province while editing their data, the neighborhood dropdown should empty and no longer offer the previous province's neighborhoods. Patients who select carelessly or move between provinces should still get correct printouts and valid address choices.

The web test for frmPacienteConsultaTurnos only checks the one-box case. It marks the ecography five days out and expects frmComprobanteTurnoEquipo at 08:00. With two boxes checked, btnImprimir probably picks whichever matching row it meets last, or goes down the equipment path. In the data-edit flow, the postback from cmbProvincia probably rebinds cmbLocalidad but leaves cmbBarrio as it was, so the old province's neighborhoods stay listed until a locality is chosen.

For printing, the rule I want is "the first checked row wins". It is predictable and keeps the handler simple, and I prefer it to rejecting a multiple selection with an error. The first checked row here is Perez's turn two days out, so it must go to frmComprobanteTurno, the plain receipt and not the equipment one, showing that date and 09:00. After that, the test has to Get the consulta page again before the single-box case, because the second Enviar needs the grid's checkboxes back. For the province change, the handler should clear cmbBarrio as well as rebinding localities, so its text is empty straight after choosing SANTA FE and before ROSARIO is picked.

On the BLL side, TraerHorariosDiarios should give a Fecha on each free slot equal to the requested day's short date. The receipt and slot pages probably read that column, and the test pins it with Assert.All. Taken together, the tests should fix three things: the page and time printed for a mixed two-box selection, an empty barrio list after a province change, and the date on every daily slot.